When a table's asset fails to load, or loads but holds no object of the expected type, any later call to init reports success at once and never tries to load again. Failed loads should be retryable, so the table is not left empty while init claims it is ready.

Right now `init` returns early and invokes `_doneDelegate` whenever `_m_bInit` is true. `_m_bInit` is probably set when loading starts, so that repeat calls don't start a second load. `_onAssetLoaded` has two failure paths: `_isSuc` false, and a null `_so` after the type check. Both invoke `_m_dFailDelegate` with `typeof(T)` and call `_reset()`, but neither clears the flag. I still need to check that `_reset()` doesn't already clear it. If it doesn't, the next `init` call reports done even though the data never loaded.

I could instead set the flag only on success. That would drop the guard against concurrent calls while a load is in flight. So I'll clear `_m_bInit` on both failure paths, before the fail delegate runs, so a handler that calls `init` again actually starts a new load. Then `_reset()` runs after the callback, and I need to check it doesn't undo state from a retry started inside the handler. I'll also reword the comment in `init`.

A test should cover two things. After either failure path, a second `init` starts a new load. After a successful load, `init` still calls done immediately.